Two test classes, MainWindowTests and TemplateTests, each copy the same setup and teardown: start the app, save the selected template, clear the photo and music lists, open a main window, then restore. They also repeat the template-entry unmarshalling. Keep this in one place so the copies cannot drift.

Both classes implement IDisposable with near-identical constructors. Each calls App.Start, saves Fun.CustomInforSelected, clears Fun.FileInforList and Fun.MusicFileInforList, and creates and shows a FormMain. Dispose restores the selection and disposes the window, but the two classes already do those steps in opposite order. TemplateTests has a static Entry helper around Marshal.PtrToStructure. MainWindowTests writes the same cast inline. I'll put all of this into an abstract base class in the shared test helpers, with a protected main field and an internal static Entry, and have both classes derive from it. The base class pumps messages once after Show. TemplateTests keeps its own preview path, adds its photo, and pumps again.

Using a base class instead of a helper object lets the xUnit constructor and Dispose run per test with no extra wiring. Restoring the selection before disposing the window becomes the single order. The existing tests should pass unchanged.